An NPC motion set to CrossFade with the fixed-duration option does not respect that option. Its transition length is not taken as seconds. A 0.25 fade out of a long clip should finish in a quarter of a second, whatever the clip's length, so designers get predictable blend timing.

The motion action appears to read transitionDuration as a normalized fraction of the state being left, no matter what fixedDuration says. It probably always goes through the normalized cross-fade path. Out of a 2-second clip, a 0.25 value would then stretch to about half a second instead of 0.25 s. The fix is to branch on fixedDuration. When it is set, the animator gets the fixed-time cross-fade with the duration in seconds. When it is not set, the normalized call stays as it is. I would rather do this than rescale the value by the current clip length, because the animator already has a fixed-time entry point. I still need to check that the test Animator supports that entry point and reports the next and current states during a fixed-time blend.

The test sets this up on purpose. The animator is first playing a long 2-second clip, so a normalized reading and a fixed reading give clearly different timings. The Fade state cross-fades to Run. The test checks that Run is still only the next state after twelve frames, and that it becomes the current state one frame later. That pins the end of the blend to the 0.25-second mark, which probably falls between those two frames.